The countdown timer script keeps its whole-second value in a field named `abc`, which says nothing about what it holds. Anyone reading or maintaining the countdown and level-fail logic has to work out its meaning. The field should have a descriptive name, and the timer's behaviour should stay exactly as it is.

In `Timer_Script`, `abc` is a private int. Every frame it takes the truncated value of `Count` after `Count` is reduced by `Time.deltaTime`. It feeds the minutes:seconds text through `abc/60` and `abc%60`, and it is checked with `abc <= 0` to start the zero display and the fail handling. It is plainly the remaining time in whole seconds, so I am renaming it `seconds`. I am not reworking the countdown or the format. That keeps this a pure rename with no change in behaviour.

The field is private, so other scripts cannot reference it. The only uses are the assignment, the format call and the condition. The comment about truncation toward zero, which shows 0:00 in the last second, also names it and should be updated too. Known quirks remain, such as the level-fail call repeating every frame once time runs out. They belong in separate work. A test should confirm the displayed text and the time of the zero-crossing are unchanged.